The BlockBlastTwo piece class, its graphic and the tile class carry /// summary comments that paraphrase in loose prose what each method does: hit reach, break and boost rules, falling, creation effects, boost thresholds for cube groups, and hit-delay ordering. They restate logic that lives in the code, and some give concrete rules and numbers that must be kept in step by hand. We want these summaries gone, so the code is the only description of the behaviour. Nothing the game does should change.

Right now the methods on the piece class have XML summary blocks in front of them: GetHitableTiles, OnHit, DestroySelfDisableEffect, SetTile, CollectAtBottom, OnMoveDownFinish, OnShowCreationEffect and OnChangeCubeSign. Each block retells the method body in prose. Some are harmless, like SetTile leaving the old tile and entering the new one. Others state policy. OnChangeCubeSign's comment names group sizes for a missile, a bomb and a colour bomb, and that policy is set in code. DestroySelfDisableEffect's comment explains how removeNow and noEffect combine. When that logic changes, nothing forces the comment to change with it, and a stale summary here would mislead more than no summary.

I could correct each comment against its method, but that leaves two descriptions of the same rule to keep matched. The names and parameters already carry most of the meaning: removeNow, noEffect, ignoreCreationAndMove, IsBottomSpot. So I am deleting the summaries outright and not rewording them. Plain // comments inside bodies are a middle path, but they have the same drift problem. The method bodies themselves stay exactly as they are: the boost check in OnHit, the score expression, and the early return in CollectAtBottom when CurrentTile is null or not a bottom spot.

The same cleanup belongs in the companion files, or the codebase ends up half documented. In the graphic class that means the summaries on Init, OnShowAsHint, FallTo, Hold and Remove. In the tile class it means Init, IsJail, SetDirectHitData, ActHitTilesData and GetIsProgressObjectiveCompletion. Other BlockBlastTwo files probably carry the same style of summary, and they still need a look so that no stragglers are left. I also need to check whether the build turns on XML documentation output with warnings for missing comments on public members. If it does, the deleted summaries could start producing warnings, or errors where warnings are treated as errors.

Only comments go away, so no behaviour changes and there is nothing new to test. What a test should pin down is that behaviour is unchanged. The project must compile, and any existing tests around hits, SetDirectHitData keeping the shorter delay, falling and scoring must still pass unchanged. A quick play through boost creation and bottom-row collection confirms that nothing outside the comments was touched by mistake.